The reply-handling code in OEMCodeUtility has become hard to read and risky to maintain. Several spots compare reply types against bare numbers, sometimes with only a comment saying what the number means. Others cast raw integers to the reply-type enum, cast values that already have the right type, or store a result in a local variable only to return it on the next line. I want these places tidied so each one says what it means, by name, with no visible change in behaviour, log text or return values. That way the next person touching reply processing does not have to decode magic numbers.

Today the reply dispatcher mixes named constants with raw literals. The switch already uses names like SCPDLL.SCPD_REPLY_COMM for its case labels. But the check that decides whether to prepend "** Process reply:" compares rpyObject.ReplyType against 7, and only a trailing comment says 7 means a transaction. The timezone, holiday and access-database debug lines pass (enSCPReplyType)1103, 1104 and 1105 into AppendFormat, so a reader has to know the enum's numbering to see what is being logged. In the comm-status branch, SCPDLL.COMM_OFFLINE is wrapped in an (int) cast before it goes to the CommStatusEventArgs constructor.

None of this is a functional bug. It is a readability and maintenance problem. A bare 7 or 1103 drifts silently if the enum or the DLL constants are ever renumbered, while a named reference either keeps tracking the right value or fails to compile. So I replace the literals with their names: SCPDLL.SCPD_REPLY_TRAN for the transaction check, and enSCPReplyType.enSCPReplyTimeZone, enSCPReplyHoliday and enSCPReplyAdbs for the three debug lines. I am not introducing new definitions or a lookup helper. The code already has these names, and using them in place is the smallest honest fix.

The main thing to verify before touching anything is that the values really match. I need to confirm that SCPD_REPLY_TRAN is 7, and that enSCPReplyTimeZone, enSCPReplyHoliday and enSCPReplyAdbs are 1103, 1104 and 1105. If any of them differ, the change is no longer cosmetic. For the enum, AppendFormat prints the member name when one matches the value, so if the values line up the logged text comes out identical. I also need SCPD_REPLY_TRAN to be a type that compares cleanly with ReplyType. The existing case labels on the same field suggest it is, but I should check. Likewise, dropping the (int) on COMM_OFFLINE is only a no-op if that constant is already an int, or implicitly converts to the constructor's parameter type. It probably is, but I want the compiler to confirm it rather than assume.

The two small helper methods get the same treatment. The epoch-seconds-to-DateTime conversion builds a DateTime into a local called converted and immediately returns it. SendSCPCfgCommandEx stores the result of cf.scpCfgCmndEx((short)CommandNo) in result and returns that. Returning the expressions directly changes nothing semantically. The tick arithmetic, the 1970 base date, DateTimeKind.Local and the short cast on the command number all stay exactly as they are. I am deliberately not touching the date math itself, even though it could be written differently. That would be a behaviour question, not a tidy-up.

The same kind of cleanup makes sense in neighbouring code. In the command-parsing file there are Convert.ToInt16(0) and Convert.ToByte(2) calls that can simply be literals assigned to the short and byte fields. In MercuryCim, identity.ScpId is cast to int? before a null comparison, and the comparison can be made directly. I keep each of these edits strictly mechanical so the review stays easy.

For testing, the goal is to pin down that nothing observable changes. I would feed a transaction reply through the reply processor and confirm no "** Process reply" header is emitted, then feed a non-transaction type and confirm the header still appears. The timezone, holiday and adbs debug strings should match their previous output character for character, including the enum text. A comm reply should still raise CommStatusEventArgs with the offline status, the error code and the SCP id. A known e_sec value should convert to the same DateTime as before, and SendSCPCfgCommandEx should pass through scpCfgCmndEx's boolean unchanged.